The local databases and life timer only work after a failed server ping has switched the game into offline mode. They should be used on every run, with the title scene syncing them when the server is reachable, so play behaves the same whether the connection is up or down.

Today `no_Network_Mode` starts false, and `Net_Connect_Check` sets it true when the ping fails. The same flag also decides whether the check runs at all: it returns early when `no_Network_Mode` is set and `Start_Network` is false. If I make `no_Network_Mode` true by default, it stops meaning "offline". That guard would then return early for every run whose title snapshot was offline, and, if `Start_Network` is still false before the title scene takes its snapshot, probably also for runs that have not reached the title scene yet. The ping error branch would also be writing a value that never changes.

So I drop the write on failure, and the ping only sets or clears `Connect_Network`. For the "stay offline until restart" rule I need a signal that the title scene has actually started. `User_Info.Main_Obj` being non-null fits, if it is only set once the title scene is running, which I still need to check. With that, the early return applies only when `Main_Obj` is set and `Start_Network` is false. Before the title scene, a failed ping no longer locks the run offline, so later checks can still reconnect.

Other readers of `no_Network_Mode` now always see true and need a look to confirm they expect that. Tests should pin three things:
- A ping failure leaves `no_Network_Mode` untouched.
- The check returns early with `Main_Obj` set and `Start_Network` false.
- It still pings while `Main_Obj` is null.